The Bestellungen export/update filter can end a run at the wrong time. When the model raises its batch event more than once during one fetch, several Übertragen tasks get queued. The first one to finish already calls VorgangBeendet, while later transfers are still pending or running. The fetch task's finally block may then call it again. The run should end exactly once, and only after the fetch and every transfer it queued have finished. Otherwise the process looks finished while orders are still being transferred. The same fix is needed in the sibling Kunden and Artikel export filters.

Today the controller tracks the run with a single Boolean, mUebertragungGestartet. The Abrufen path clears it before queuing the fetch. Übertragen sets it before queuing a transfer. The fetch's finally calls VorgangBeendet only if the flag is false. The transfer's finally clears the flag and calls VorgangBeendet unconditionally. That holds for one transfer per fetch, but a Boolean cannot express "two transfers still open". The first transfer to finish ends the process early. If it clears the flag before the fetch reaches its finally, the fetch ends the process a second time.

I replace the flag with a count of open steps, mOffeneSchritte. Starting a fetch sets it to 1, because the fetch is itself an open step. Übertragen increments it on the calling thread before queuing. This keeps the existing ordering guarantee that a fetch still in its finally sees the pending transfer. Every finally, fetch or transfer, decrements it with Interlocked.Decrement, and only the one that brings it to zero or below calls VorgangBeendet. The decrement stays in the finally so an update that throws still counts down.

I use Interlocked rather than a plain ++/-- because the fetch and transfer finallies can run on different task threads. I use a count rather than a lock plus list of pending tasks because the count is the smallest change that keeps the existing structure. The <= 0 test guards against a count that goes negative. That could probably happen if a new fetch resets the count to 1 while a transfer from an earlier run is still finishing. That overlap still deserves a look.

The Kunden ExportUpdate, Kunden Export and Artikel Export controllers use the same pattern and get the same treatment. Tests should pin down four cases: a fetch with no transfer ends once; a fetch queuing two transfers ends once, after the last; a transfer finishing before the fetch's finally does not double-end; and a throwing update still ends the run.